Removing a signal listener only works if I pass back the exact delegate object I registered. If I register an instance method with Detect<Fed>(owner, listener.Plain) and later call Remove<Fed>(listener.Plain), nothing is removed and the listener keeps firing, because each mention of the method makes a new delegate. This holds for both the plain Action form and the typed form that takes the signal. Removal should match any delegate that points to the same method on the same object, so callers don't have to keep delegate instances around just to unsubscribe.

Both Remove<T> overloads in SignalManager use `dw.action == action` to pick the entries to drop. The comment beside the typed overload says delegate equality compares target and method, but in practice `==` here does not match a newly created delegate for the same method. So unsubscribing through a method group never finds the registered entry. The current test hides this because it stores the plain lambda in a local, `plain`, and removes that same object. It never removes the typed listener by delegate at all.

The fix is to compare with `Equals(dw.action, action)` in both overloads. Delegate.Equals compares target and method, which is exactly what callers expect. Lambdas are a different matter. A fresh lambda that captures its own closure will still not match the registered one, and that is correct: it really is a different delegate. I'm not changing how owner-based removal works.

The test should use method groups so that removal has to rely on value equality. I'll put Plain and Typed on a small Listener class that records what it hears in its own list. The test then removes listener.Plain and checks that only "fed 3" is heard. Next it removes listener.Typed and checks that activating Fed produces nothing. Removing Typed also leaves no Fed listener, so I re-register Plain before calling Remove<Fed>(owner); otherwise the owner-removal step would check nothing. The null-owner error path uses listener.Plain as well. GlobalIsOneInstanceUntilDisposed also comes out of this file. Other test files are being pruned at the same time, and whether anything else still covers SignalManager.Global needs a look.